Many controls on the device configuration window do nothing when the user works them. Picking a role (server or client) or an operation mode does not show the matching settings page. With the sub-page headers hidden, the user cannot reach those settings at all. Fields that depend on a choice stay as they were loaded. This covers the gateway request and response protocols, the SMS numbers, the allowed IPs and the log query rows. Ctrl+Tab and Ctrl+PageUp/PageDown can still jump between the hidden main tabs. The firmware-update link and the status-bar language buttons do nothing. Each control should respond when the user works it.

Today the window only sets enabled states and visible sub-pages when it fills itself from a device package. The comment I'm writing for the conversion handler points at LoadData doing that. After the load, nothing reacts to the user. The role and operation sub-pages have hidden headers, so tabControlRole and tabControlOperation can only be driven from code. Nothing drives them when lue_RoleConfiguration_Type or lue_OperationConfiguration_Type changes. I need to confirm that the designer wires each of these control events to handlers of the names I'm adding. If it doesn't, the wiring has to be added as well.

For the two type lookups, the stored edit value already is the page index: 0 server and 1 client, or 0 serial master and 1 transparent. So I set SelectedTabPageIndex from Convert.ToInt32 of the EditValue and skip it when the value is null. A null turns up while the lookup is being cleared or rebound, and I don't want an exception then. The conversion lookup compares its value as a string against "0" for the Modbus gateway and enables both protocol lookups only in that case. A null value counts as pass-through.

The dependent-field logic goes into helpers beside LoadData so the load path and the event path share one rule: CheckSmsNumberRestriction, CheckGatewayIpRestricition, CheckConfigurationIpRestriction, CheckLogActive and CheckLogNActive. The handlers in this file stay thin. The SMS status handler enables the service number, the service type and the restriction checkbox. It must also call CheckSmsNumberRestriction. Otherwise, turning SMS off while the restriction is still ticked would leave the allowed numbers editable. The same nesting applies to the log. CheckLogActive runs through all ten rows, and each row's fields need both the log switch and the row's own checkbox to be on.

For the ten row checkboxes, the existing LogCheckBox array suggests one shared handler that finds its row with an index lookup on sender. I'm writing ten small handlers that each pass a fixed 1-based number instead. They match the per-control names the designer uses, and a checkbox that is missing from the array can't quietly map to index -1. CheckLogNActive takes the 1-based number and subtracts one itself, which keeps the callers readable.

Three smaller pieces go in too. The first is a KeyDown handler on tabControlMain. It marks Ctrl combined with Tab, PageUp or PageDown as handled, so the keyboard can't reach pages the headers hide. I still need to check that the tab control actually raises KeyDown for Ctrl+Tab before its own navigation runs. The second is the firmware-update link. Firmware isn't updated from this program, so the link shows an information box with the string "MSG_INFO_FirmwareUpdate", and that key has to exist in every language file. The third is the language buttons. They carry the language code in their Hint, so the handler calls Program.SetLanguage with it and then LocalizeForm, which redraws the text without a restart.

A test should pin down several things. Setting each type lookup to 0 and to 1 selects the matching sub-page. A null edit value throws nothing. Turning SMS off disables the allowed numbers even while the restriction stays ticked. Turning the log off disables every row, and turning it back on re-enables only the rows whose checkbox is ticked. Ctrl+Tab leaves the selected main page unchanged. Clicking a language button re-localizes the form.